The members of the shared action runner that code uses to reach the remote connection manager and the current IDE session have names that say nothing or mislead. One is an opaque short token, and another suggests a CSV service when it is really the active session. Settings sit behind a name about themes. Every caller has to guess what it is touching. I want these members to have descriptive names, with no change in behaviour.

This class reaches the action runner in three places. Its constructor passes `AppHost.ActionRunner.w_2` to the base as the connection source. The prefix-header save path calls `CsvService?.z_2(prefixFileName)` before moving the old file aside. Another path calls `CsvService?.o2_2(...)` with a temporary settings file, which it then deletes. Nothing about `CsvService` handles CSV. It is the live session object that editors, wizards, the profiler and annotation code all go through. `w_2` is the connection manager that the profiler also calls `y1` on and hands to the package manager. The names are the whole problem, so I rename the members on the runner to `Connections`, `ActiveSession` and `Settings` (from `Themes`) and leave their types alone. I rename rather than add aliases so that there is one obvious way to reach each object.

The rename has to reach every call site in one go, or the build breaks. That covers the profiler, makefile saving, the about window, the wizards, the project items and the terminal launch, plus probably more files that I still need to check. Each site must keep its exact null handling: `?.` stays `?.` where the session may be absent, and the few direct dereferences stay direct. In the constructor the base arguments keep their order, and the comment about sharing `c`'s settings and cache still holds. There is no new logic to test. A clean build and the existing tests passing, with session calls still made where they were, are enough.